Two record workflows fail for users. When a project's manager is picked from the employee lookup, the project should keep that employee and show their name, both in the record and in the projects list. And an employee attachment whose file name has a space, such as "Signed contract.pdf", cannot be downloaded after it is attached. Spaces are ordinary in real file names, so such a file should be stored under a safe form of its name (here "Signed_contract.pdf") and download with its original bytes. Tests should cover both flows end to end.

Today the attachment test attaches a file named "pay slip (1).pdf" and expects the download to throw InvalidDataException, as if an unsafe stored name were the correct outcome. The same test also checks that a tampered payload is rejected, that a missing attachment returns 404, and that an index of 0 throws ArgumentException. For a user, that first expectation means an everyday file name produces an attachment they can never open. The better place to deal with the name is the upload, not the download. The file should be kept under a safe name from the start, and the upload result should report that name, so the editor saves what the server actually stored.

I would leave the download-side name check as strict as it is and make the upload path produce names that pass it. If I relaxed the check, the reader would have to accept names it currently refuses. If the upload normalises the name instead (a space becomes an underscore, so "Signed contract.pdf" becomes "Signed_contract.pdf"), the download only ever sees names it already accepts. This probably needs a change in the server's upload handling, and in the test server if it does its own naming. I still need to look at how other characters, such as parentheses, are treated before I claim anything about them. I will split the old test: the hash and lookup checks stay under a narrower name, and a new test covers the space-in-name flow.

That new test should follow what the employee editor really sends. It re-sends every field of employee 2 (name, code, department, branch), with the attachment field set to the upload descriptor: token as id, plus name, mime and size. It saves against the record's revision. Then it asserts that EmployeeAttachmentAsync(2, 1) returns the file name "Signed_contract.pdf" and exactly the uploaded bytes. Checking the bytes ties the safe name to the same content, so a rename cannot quietly attach the wrong file.

For projects, the form helper sends an unset lookup as null and empty text as "". A chosen manager arrives as the lookup option's value. I take that value from LookupAsync("employees", "mutale") so the test depends on the lookup's real output and not on a hard-coded id. The saved record must hold the id in manager ("2") and the display name in manager__label ("Mutale Zulu"). The list must show the label, not the raw id, so its column labels read "Depot fit-out" and "Mutale Zulu". If saving or label resolution drops the value, one of those asserts catches it. The list check needs Assert.Single, so it relies on a fresh server with only this project.

The server probably needs to store the lookup value and resolve its label, both in single-record reads and in list rows. Both flows share a pattern that the invoice search test elsewhere also follows: the payload is every field exactly as the editor posts it, nulls and empty strings included. The server has to accept those complete payloads rather than only trimmed ones.